The Ifc4 Instance class for IfcElectricDistributionBoardType no longer builds against the current InternalAccessClass base. Its sealed overrides and its calls on property sets use member names the base class does not declare, so they fail to compile. The class also has no storage of its own for the PredefinedType attribute. The class should compile again and behave as before: it should still link property sets back through DefinesType, copy and clone correctly, parse from an exchange line, and report PredefinedType as a demanded attribute. The same fix is needed across the sibling IFC type classes.

Right now the Instance class overrides a set of internal members by descriptive names: hasInverse, getInverse, setInverse, setFromList, setNull, getParameterTypeNames, getParameterClasses, setStepLineNumber, getObjects, setObjects and checkAttributes. It also calls hasInverse, getInverse and setInverse on property sets cast to InternalAccessClass. Those calls happen in addDefinesType, in removeDefinesType, and in the loop that rebuilds DefinesType back-links. Because the base class now declares these members under short names, none of the sealed overrides match anything, and the calls on ipsdi don't resolve. The class can't build as it stands. The short names themselves are unclear to me, but they are what the base declares, so I match them. I don't rename the base.

The mapping follows from the signatures, and overloads keep the names apart. b(string) is the inverse-existence check and returns bool. a(string) returns the stored inverse object, and a(string, object) sets it. a(ArrayList) fills the attributes from the exchange line list, and a() clears all references. b() returns the parameter type names and c() returns the parameter classes. a(int) sets the step line number. d() and b(ArrayList) get and set the stored objects, and e() returns the AttributeCheckReport. The bodies stay exactly as they are. Only the names change, so the behaviour doesn't change. The existing comments still refer to hasInverse and getInverse by their old names. I'll leave them for now, but they read as stale.

The second problem is PredefinedType. The class assigns it in the copy path and in the list initializer, and it tests it for null in the attribute check. But the class doesn't declare it. I add a protected internal field typed as IfcElectricDistributionBoardTypeEnum.Ifc4, which matches how the other Ifc4 attributes are stored. The source's getPredefinedType probably returns the broader enum type, so the copy constructor needs an explicit cast to the Ifc4 form. One edge case is worth noting. If the source returns a value that isn't the Ifc4 form, the cast throws instead of silently storing it. That matches how the other attributes in the copy path are cast.

In clone, the local is declared as Ifc4.Instance. Inside this nested class it's unclear which Ifc4 that short name binds to. I qualify it fully as IfcElectricDistributionBoardType.Ifc4.Instance so that it matches the constructor call on the same line.

This is not a one-file fix. The duct segment, reinforcing bar and flow instrument type classes follow the same pattern. They use their own spellings for the old names, such as containsInverse, getInverseAttribute and isInverseSet/getInverseList, and they also lack their PredefinedType storage. The reinforcing bar Ifc4 interface also needs Ifc4-typed getters for BarSurface and PredefinedType. Every generated type class that derives from InternalAccessClass probably needs the same treatment, so I'll go through the rest of them and not assume these are the only ones.

A test should first confirm that the project compiles. After that, it should check these behaviours. Setting HasPropertySets on a new Instance adds it to each property set's DefinesType inverse, and that set gets created on first use. Removing a property set takes the instance out again. Copying from another board type keeps PredefinedType. Clone returns an Instance of the same type with the same attribute values. The attribute check reports PredefinedType as demanded, and it is satisfied only when that value is non-null. Parsing from a ten-entry list puts each entry in the right field.